When the horoscope is set to use the true lunar node, Rahu's next sign entry comes out wrong. The routine that finds the moment nearest a rough guess at which a longitude reaches a given degree does not cope with a body whose speed slows, stops and reverses, as the true node's does. It can land on a distant crossing or on the point opposite the target. The wanted result is the genuine nearest crossing, before or after the guess, for any body whose longitude moves less than 90 degrees in half a day. The true node should then match swetest to within a minute.

Today LinearSearch runs up to 50 Newton steps. Each step measures the rate over a 0.01-day interval and divides the distance past the target by it. It only stops early when the rate is exactly zero or a step falls below Precision. Afterwards it widens a window around the result, doubling from Precision while the width is under 100, until the two ends differ in sign, and then bisects. For the mean node, or any body with a steady rate, that works. The true node wobbles, though. Near a station its rate is tiny, so one Newton step can throw the estimate tens or hundreds of days away, and the rate can flip sign between iterations. The widening check also looks only at sign, so it accepts a bracket around the opposite point, where the distance jumps by 360 rather than passing through zero.

I'd rather drop Newton than guard it, because guarding against zero or tiny rates still leaves the convergence target unpredictable. My plan is to walk outward from approxUt in half-day steps, checking the forward interval and then the backward interval at each step, and to bisect the first interval that holds a real crossing. A real crossing is a sign change whose two distances differ by less than 90 degrees. That accepts the target and rejects the opposite point, provided the body moves less than 90 degrees in half a day. Every body except the ascendant does. The result is the nearest crossing to within half a day, and the forward side wins a tie. I'll cap the walk at 13600 steps on each side, which covers the nodes' 6798-day cycle. If nothing is found, it returns approxUt unchanged.

Another caller already tests crossings with the same sign-and-under-90 expression written out inline. I'll move that test into a shared internal static helper on Transit and have both places call it, so the rule lives in one spot.

The new test should set NodeType to True on the birth chart and ask for Rahu's next transit. It should assert that the sign is Sagittarius and that the time is within 60 seconds of the swetest moment, 22:05:45 UT on 12 April 1991, which is 03:35:45 on 13 April in the chart's local time. The existing nearest-crossing test should still pass.